When metadata is loaded from the server after someone else has written it, nothing tells views or watchers that a folder's, item's or cell's metadata changed, so displays go stale. Binding code should also be able to reach system and user metadata through a common interface.

Today BackboneData holds SystemMetadata and UserMetadata, and it writes the access attributes into SystemMetadata, but it raises no property change when metadata arrives from outside. Consumers such as the dynamic folder list, which reads the "IdType" system metadata through KindOf and listens to PropertyChanged, therefore never learn that a folder was re-marked. I add an internal OnMetadataLoaded(bool user) that raises PropertyChanged with "UserMetadata" or "SystemMetadata". I pick a single name per kind instead of one event per field, since the loader replaces whole dictionaries. I also make BackboneData implement ISupportsMetadata, which its existing two properties probably satisfy already.

The metadata-loading code still has to call OnMetadataLoaded with the right flag. That call site needs a look. A test should load system metadata onto a folder and check that PropertyChanged fires with "SystemMetadata". It should also check that a dynamic list then picks up or drops the folder.